EditCustomerFragment still lives under the old SyleLin namespace and imports SyleLin code, while the rest of the Android app now uses VinMobileA. So the fragment no longer fits with its neighbours. Move it into the VinMobileA namespace and clean out stale imports so the project builds consistently.

EditCustomerFragment declares namespace SyleLin.Views.Common and imports SyleLin.Modern and SyleLin.Code. The shared utility class and the other views are being moved to VinMobileA, including new types in VinMobileA.Views.Common. So the SyleLin names probably stop resolving, and the fragment would split Views.Common across two namespaces. I'll rename the namespace to VinMobileA.Views.Common and point the two using lines at VinMobileA.Modern and VinMobileA.Code. I'm renaming rather than adding aliases or keeping a SyleLin shim, because the other files are converging on a single root namespace.

While here, I'll drop the XHUD, LorleTro.Common.Exceptions and LorleTro.Interfaces imports, which the fragment body probably no longer needs. I still have to confirm that by building. Any HUD calls or exception types in the body would break once those imports go. I also need to check anything that refers to SyleLin.Views.Common.EditCustomerFragment by full name, such as layouts or other fragments. The nested ICallbacks of PossibleMatchesFragment and ConflictResolverFragment must resolve in the same namespace. A clean compile is the main check.